In the block lookup table dialog, clicking OK loses the read-only choice a user stored on an invertible lookup column. Initialize enables inversion and forces the descriptor's IsInvertible on. A saved read-only setting should survive opening and confirming the dialog.

Right now the InvertibleEnabled setter writes its value straight into mColumnDesc.IsInvertible. The constructor starts the descriptor with IsInvertible false, which is the read-only state. Initialize then sets InvertibleEnabled to true, so any column that can be inverted ends up with IsInvertible true, whatever the user stored. On OK that overwritten value is saved. InvertibleEnabled should only say whether inversion is possible. It should never turn inversion on by itself.

I'll change the write-through to AND the flag into the descriptor. Enabling leaves the stored choice alone, and disabling still forces the column to read only. Columns without a descriptor still keep only the local mbInvertibleEnabled. I'll update the constructor and setter comments to match. A test should run BLOOKUPTABLE, click OkBtn, and check that the column string of action 23 ends with ",1,0,Custom", so the stored read-only flag stays 0.